The lending inquiry screen's search conditions are held in fields with cryptic romanized abbreviations such as Syuyaku, Syokai, HenYmd, SyuZan, SyuSyu, HinCd, HinBnrCd and HinKbn. Anyone reading the report-title or output code has to decode each one before they can tell which option drives which line. I want these conditions to carry plain English names that say what they mean, such as whether results are grouped by customer or which inquiry mode is chosen. Behaviour, printed condition text and output columns must stay exactly the same.

The form builds its report header from m_Joken. When Syuyaku is 0 the summary reads "集約：商品別", and the detail rows put the customer code and name in the code and name cells. Any other value gives the item instead. Syokai has three cases: 0 is all, 1 is planned lending only, anything else is actual lending only. HenYmd switches the return-date wording. SyuZan, SyuSyuYoyaku and SyuSyu choose ■ or □ for the order-backlog, repair-reservation and under-repair statuses. HinCd, HinBnrCd1 to 3 and HinKbn1 to 5 are checked against "" to decide which item filters go into the condition line. None of this logic is wrong. The problem is that the names are opaque, and each use needs a comment or knowledge of the original abbreviations to read.

I plan a pure rename. Syuyaku becomes GroupByCustomer, Syokai becomes InquiryMode and HenYmd becomes ReturnDateFlag. SyuZan, SyuSyuYoyaku and SyuSyu become ShowRemaining, ShowRepairReserved and ShowRepairing. HinCd becomes ItemCode, the three HinBnrCd become ItemCategoryCode1 to 3, and the five HinKbn become ItemTypeCode1 to 5. I considered two alternatives. One is leaving the names and adding a comment at each use, but that only moves the decoding burden. The other is adding English alias properties beside the old fields, which leaves two names for the same thing. A straight rename lets the compiler find every reference. m_Joken is probably a strongly typed structure, so a missed reader fails the build rather than silently misbehaving. I should still confirm that nothing reaches these fields late-bound or by string name.

The comparisons stay exactly as they are. InquiryMode has three states, so it must stay an integer compared with 0 and 1 and must not turn into a Boolean. GroupByCustomer keeps its existing meaning: 0 still selects the item grouping and the customer columns on detail rows. I will not invert that value to make the name read differently, because that would change the output. ItemCode and the category and type codes remain strings tested against "". The text written to the condition cell is unchanged because it comes from string literals, text boxes and labels, not from the field names.

Beyond this file, the condition type's declaration has to change wherever it lives. Every reader must follow: the screen grid code that reads MDL_LG03_Main.m_Joken.Syuyaku to fill columns 3 and 4, the code that fills m_Joken from the screen controls, and any code that saves and restores the conditions between sessions. That last point needs a look. If saved settings are keyed by the field names, renaming could stop old ini values from loading. If they use their own keys, nothing changes. Comments that mention the old names, such as the "Syuyaku = 0" note in the screen grid code, should also be checked.

For tests, the screen can be driven through a harness that opens the form fresh, sets the period and clicks search. The tests should pin down the observable results. The condition line must produce the same text for each grouping, inquiry-mode and return-date choice. The status lines must show ■ and □ the same way. The item filter summary must still join its parts with commas. Detail rows must show the customer for the item grouping and the item otherwise, both on screen and in the Excel output.

Because nothing is meant to change except names, I expect any test difference before and after the rename to point to a reference I missed or to a persistence key that depended on a field name.